The common data service contract now declares operations for searching research logs by search ID and date range, fetching one research log by ID, listing WIC element thresholds, and listing a clinic's function orders. The client proxy that wraps the common data service does not offer them yet, so client code cannot reach these operations.

The proxy class in the Tormevo.ProxyService namespace implements Model.ICommonDataService by forwarding each member to its inner Service object, as GetColorSchemes already does. The interface now has four more operation contracts: LogResearchSearch, GetResearchLog, GetWICElementThresholds and GetClinicFunctionOrders. The model shared functions call them through DataServicesFactory.GetCommonDataservice(). Until the proxy implements them, the class fails to satisfy the interface and those model calls cannot reach the service.

I will add four thin pass-through functions, each with an Implements clause naming its interface member, and pass the arguments unchanged. That keeps the proxy a plain forwarder, like its other members. Edge cases such as an empty SearchID meaning "any", GetResearchLog returning Nothing, or ClinicID 0 meaning the state agency's order belong to the service, so the proxy should not reinterpret them. The generated service reference probably needs a refresh so that Service exposes these methods. A test should check that each call returns what the service returns and that the dates and IDs reach it unchanged.